When the Costs view opens and nothing is selected in its cost tree, the cost toolbar has nothing to act on, since its commands work on the selected cost or group. Opening the Costs view should always leave a usable selection so the toolbar works straight away.

The cost tree node's MainWindowManager is set up with the title "Costs", the configuration control's ToolStripManager, and the control itself. Nothing sets a selection in fCostConfigurationControl.CostTreeView. The tool strip commands act on the selected cost or group. So when the view is shown with SelectedNode null, those commands probably do nothing or are disabled until the user clicks a node. The simplest fix is to select the root group, Nodes[0], whenever the node is about to show its data and nothing is selected yet.

I hook fCostTreeNode.PreparingData rather than selecting once during setup. The tree may be built or rebuilt after setup, and checking each time the view is prepared covers that. I only select when SelectedNode is null, so a selection the user already made survives returning to the view. One thing I can't guarantee from here is that Nodes[0] exists when PreparingData fires. If the tree can be empty at that point, the index throws, so I still need to check when the tree is filled. A test should pin down that showing the view with no selection selects the root, and that an existing selection is left unchanged.